Product prices sometimes come back for the wrong product list. When the product-list reply arrives, the request to the store for product details can go out with the old, possibly empty, SKU list instead of the one just received. Separately, a purchase the store hands back while the payment layer is still initialising can crash, because the product catalogue does not exist yet. Product info should always reflect the latest list, and early purchases should not fail this way.

Right now `f_GetProductInfo` stores the callback, logs `listSkus`, and immediately passes `listSkus` to `payment.f_GetProductInfo`. GameData calls it from its own handler of the product-list reply. That handler can run before `f_RecvCallback_ProdutList` has copied the new SKUs into `listSkus`, so the store is asked about a stale or empty set. The order depends on how the route's listeners were registered, which is fragile. Reordering registrations or having GameData pass the SKUs in would couple the two classes more tightly. Instead, I keep storing the callback synchronously but move the log and the store call into a coroutine on the PaymentManager instance that waits for `WaitForEndOfFrame`. Probably every listener of the reply runs within the same frame, so by the end of the frame `listSkus` should be current. This relies on the singleton's GameObject being active so the coroutine actually runs; I still need to check that. A test should fire the product-list reply with GameData's listener ahead of PaymentManager's, and assert that the store receives the new SKUs.

`dicProductInfo` is null until the first merge. A purchase the store returns during `f_Initialize` therefore hits a null catalogue. Initialising it to an empty dictionary makes that lookup find no product instead. I still need to confirm that the lookup paths handle a missing key. Separately, the imports change to `using static GameData` in place of the `GameData` and `Utility` namespaces. That only works if GameData is now a static-accessible class, which needs checking in the rest of the project.